The multiplayer tests miss two things. When a client connects, nothing checks that the host shows that client's avatar on the cave platform. And a client test can tap an empty join list without noticing that nothing happened. The host check should catch avatar-placement regressions. The tap step should make a test fail if no game was there to join.

The host-side test finds the non-local NetworkPlayer and waits for `_syncedCavePosition` to match the client's position relative to `host.Setup.CavePlatform`. Its comment says the position reaches the host's copy of the player. Nothing asserts where that copy is drawn. If the `_remoteVisualize` object sits under the wrong parent, the synced numbers can still be right while the avatar appears in the wrong place. I'll assert that the parent of `_remoteVisualize` is the cave platform's transform, and reword the comment to say the avatar is shown on the platform.

In the private-join test, the call to `client.TapFirstGame()` returns nothing today. If the slot list is empty, the tap silently does nothing, and the test only fails later on a timeout waiting for lobby state, which hides the cause. `TapFirstGame` is changing to return whether it found a slot. The peer program also uses that result so it stops re-tapping or re-typing once it is joining, instead of clearing `code`. Here I wrap the tap in `Assert.True`, so an empty list fails right at the tap. This works because the test has already asserted that `ActiveGameList` holds a single game.